Several casino mini-games misbehave. Win messages report the base reward instead of what is actually credited: Hard Memory pays 24 EXP but says "+8.00 EXP", and an 8 MP win says "+2.00 MP". A new game such as CLIX begins with the points left over from the previous game. The Botany quiz never asks about the last plant in its list. The sixth daily game's bonus message and counter reset do not come out right. Each game should start clean, be able to ask every plant, and report exactly what the player receives.

The win text is built from the raw `theReward`, but the credit is scaled. For WP, `winResultString` prints `theReward` while `harvestpoints` gets `theReward * (currentDifficulty + 1)` plus a luck share. That is why Hard Memory credits 24 EXP but reports 8, and why an 8 MP win reports 2. I'll print `theReward * (currentDifficulty + 1)` so the message matches the difficulty-scaled amount. I'll leave the luck share out of the text, because the messages report luck separately ("and get +0.001 Luck"). The MP and EXP branches probably build their strings the same way, so I need to check them and fix them alongside the WP one.

The game start sets `anyGameIsRunning` and `hitIt` and fills the object list, but it never resets `pointsCounter`. A game started after another one inherits the old score. Resetting it at that start point covers every game that goes through there, which is simpler than clearing it when each game ends.

In `makeNewBotanyKnowledgeList`, both the pick of the asked plant and the pick of the wrong answers use `Random.Range(0, currentGameObjectsList.Count - 1)`. That is the int overload, whose upper bound is exclusive, so the last plant can never be chosen. The bound should be `Count`. The wrong-answer loop still excludes the true answer and the last answer, so with a short list it only terminates if there are enough distinct names. I should keep that in mind but not change it.

The daily counter is reset to 0 right where it passes 5, before the reward coroutine has run. This probably breaks the sixth-game reward and its "for win 6 times in the casino." message. The reset should happen where that reward is paid, and I still need to look at `WaitForAdShowing` to place it.

The tests should pin these behaviours down:
- the exact "+8.00 MP" and "+24.00 EXP" texts;
- CLIX showing "To start touch the first Plant!" right after a Memory game;
- thirty Botany rounds, the set of offered names including the last plant in the list, with points ≥ 30 and at most one fail;
- the sixth-game message ending with the bonus phrase while `dailyGameCounter` returns to 0.